The interop converters that read native handles into managed proxies declare their parameters with opaque numbered types such as NativeHandle059, NativeHandle040 and NativeHandle098. From the signature alone you cannot tell which handle belongs to schedule heights, radial dimension options or transforms, so mistakes are easy to make and reviews go slowly. The handle types should carry descriptive names that match what they wrap, consistently across the codebase. Behaviour stays the same.

In this file, ScheduleHeightsOnSheetFromNative, RadialDimensionGeometryOptionsFromNative and TransformFromNative each take a pointer to a numbered handle type. Each reads the first field as a long, sets the proxy to null when it is zero, and otherwise calls the converter. The numbers say nothing about what the handle holds. The doc comment on the radial converter even says the handle type name is used exactly as declared, so whatever name it carries should be meaningful. The same numbered types are used in sibling converters, IsNullHandle helpers and Free routines in other files. NativeHandle040, for example, is shared by IsNullHandleD and the radial readers.

I am renaming the types themselves: ScheduleHeightsOnSheetHandle, RadialDimensionGeometryOptionsHandle and NativeTransformHandle, with the Pick, Plane and owned-list handles done the same way. I am not adding aliases or wrappers beside them. A wrapper would leave two names for one layout, and overload resolution and pointer casts would stay confusing. Because the rename is purely nominal, every signature that mentions an old name has to change at the same time, or the build breaks. That includes the converters, Read helpers, IsNullHandle variants and FreePickHandle. I also need to check any native-side declarations or generated bindings that refer to these names. The zero-check bodies remain the same. A test should confirm that a zero first field still gives a null proxy and a non-zero one still reaches the converter for each renamed handle. The build itself confirms that no stale references remain.